Clean up the touch handlers in TouchTup and the other touch-interface classes. They carry leftover locals, a `lastTouch` copy and an `all` flag, that never influence the result. They make the logic harder to read and can trigger unused-variable warnings. Behaviour must stay exactly the same.

In TouchTup.touch, `lastTouch` is written but never read. The `all` flag starts true and is set false only right before `return true` inside the loop. So by the time control reaches the check after the loop, `all` is always true, and `all && typeEnemyNow != DIE` reduces to just the DIE check. I can remove both locals and simplify the condition. This keeps the existing rule that a dying enemy holds on to its touchId and any other state clears it to -1 and returns false.

The same pattern appears in TouchSeveralTup, so it gets the same treatment. TouchAndGround and TouchTupAndMove have only the dead `lastTouch` assignment, which I remove as well. A test should check the outcome of TouchTup.touch in three cases, and each should match the current behaviour. With a matching touch on a non-dying enemy, it returns true. With no matching touch and the enemy not dying, touchId is reset to -1 and it returns false. With no matching touch while the enemy is in DIE, touchId is left unchanged.